The inventory manager and the development code around it carry misspelled or unclear local names, such as TatsteType, Blcoo, getAlcohclo and girdParent. They also have leftover temporaries that are assigned and never used. This makes the code hard to read and to search. The goal is a cleanup pass that gives everything clear, correctly spelled names, drops the dead variables, and changes no game behaviour.

In InventoryMgr.ComparisonAlcohol, the loop variable TatsteType is misspelled. Blcoo is declared false, set to true straight away, and then checked against false, so that branch can never run. I'm keeping the behaviour exactly as it is: I'll fold the flag into one tasteMatched set to true, give the loop variable the name tasteType, and not touch the scoring. Whether the always-true check should become a real taste comparison is a separate question, and it probably needs a look later rather than a quiet change inside a rename. GetRandomAlcoholData stores its result in getAlcohclo only to return it, so it can return the index expression directly. CreateCoinAniObj assigns the instantiated coin to a local that nothing reads, so I'll drop that local and keep the Instantiate call.

The same pass covers the development classes: girdParent becomes gridParent, and Level, Quality and alcholID get clearer or correctly spelled names. Where a parameter like girdParent actually means the shaker or taste parent, it gets named for what it is. Nothing public changes signature, and the callers shown pass these parameters positionally, so they stay compatible. A test should check that ComparisonAlcohol returns the same scores as before and that grid instantiation still parents the cells correctly.